In the drag-and-drop gameplay script, the helper that looks up which drop-zone destination a collider belongs to is named like a yes/no predicate, yet it returns a Destination or null. Callers misread it. Rename it so the name says what it returns.

The helper isColliderInDestinations walks tDestinations and matches each item's _dropZone against the given collider. It returns the matching Destination and otherwise returns null. The raycast path re-enables the collider and returns this result directly, and the comment there explains that a hit on a foreign collider yields null, just like no hit. The "is…" prefix suggests a bool, so a reader could mistake it for a membership test and miss the null case. I'm naming it DestinationOfCollider, which states the return value, and leaving the body unchanged.

I'm not changing the return type to a bool plus an out parameter. The caller wants the Destination itself and already treats null as "no drop". The method has no access modifier, so it is private to the class. The only call site to update should be the one in this file, but I'll search the project for any stray reference or reflection or SendMessage use by name. Behaviour doesn't change. A test would check that a drop-zone collider maps to its Destination and that any other collider gives null.